The Util helpers carry needless ceremony. A private constant aliases FileShare.None. The two registry-string readers store the value, test it for null, and return null anyway. We want these simplified so the code reads directly, with exactly the same behavior for callers.

Today IsAnyFileInUse opens each file with a private constant, s_FILE_SHARE_NONE, that only aliases FileShare.None. That indirection hides the exclusive-open intent it relies on. Both registry readers, the one taking regKey and the one opening rootKey.OpenSubKey(subkey), cast GetValue(key) as string and then branch. The branch returns the value when it is non-null and null otherwise, which is what the cast already gives. I will pass FileShare.None inline, drop the constant, and return the cast result directly.

The try/catch blocks and the using on the opened subkey stay as they are. A null subkey still throws inside the try and lands in the existing catch, so the behavior is the same. Nothing else should reference the constant, but a quick search is worth it. Tests should pin that a missing value, or a non-string value, still returns null, and that a locked file is still reported as in use.